The picker control crashes when its ItemsSource is a non-generic collection, such as an array or an ArrayList, because it assumes the source type always has a generic type argument. It should work with any collection, treating the item type as unknown when none can be found.

Right now the control builds its ListView and then reads the item type with ItemsSource?.GetType()?.GetGenericArguments()[0]. The comment above that line says it assumes the source type is generic with at least one type argument. For a plain array, an ArrayList or any other non-generic IEnumerable, GetGenericArguments returns an empty array. Indexing it throws IndexOutOfRangeException, and the null-conditional operators do nothing to stop that. So a valid ItemsSource breaks the control.

I'll use FirstOrDefault instead of the indexer, which needs System.Linq. That gives null when there is no type argument, just as the null-conditional chain already gives null when ItemsSource is null. Later code probably has to handle a null listType anyway, but I still need to check how the ItemSelected handler and any other code uses listType. I'll also update the comment. Tests should cover a List<T> source, which gets T, an array source, which gets null without throwing, and a null ItemsSource.